The method that reads the quiet-time setting from the 32-bit view of HKLM under SOFTWARE\Evritra\OOBE opens registry keys but never releases them. This happens on every call, on both the success path and the error path, so it can pile up handles in a long-running service. The keys should always be closed, and the method's return values should stay the same.

Right now ReadIsQuietTimeRegistry opens the base key with RegistryKey.OpenBaseKey and the OOBE subkey with OpenSubKey. Both are local variables inside the try block, and neither is ever disposed. If the value count check fails, a named value is missing, or any exception is caught and logged, both handles are simply left to the finalizer. In a service that probably calls this repeatedly, that is a real handle leak.

I want the cleanup to cover both success and failure. So I'll declare rootKey and oobeKey before the try, initialise them to null, and dispose them in a finally block using null-conditional calls, since either one may never get assigned. I'll dispose the child before the parent. Nested using blocks would also work, but they would force me to restructure the existing try/catch and the null check on oobeKey. The finally block leaves the logic, the logging, and the null return on error untouched. A test should confirm the method still returns null when the key is absent or incomplete, and still returns the parsed value otherwise.